In the `List` property getter that turns an Excel range into a list of string lists, the per-row list sits in a local called `li`. That name says nothing and makes the loop harder to follow. The variable should have a name that says it holds one row. Behaviour must stay exactly the same.

The getter builds an outer list and, for each y up to `_range.Rows.Count`, makes a new inner list and adds it to the outer one. It then fills that inner list with one string per column: "" for a null cell value, otherwise `ToString()`. The inner list is called `li`. That name fits neither the outer/inner structure nor the "row" wording in the Japanese comment above it. I'm renaming it to `row` in its declaration and at every use: the assignment, the add to the outer list, and the two `Add` calls. Because it's a local, nothing outside the getter can refer to it, so no other code needs to change.

I'm leaving the rest alone on purpose. The comment notes that `Rows.Count` is re-read through COM on every pass, and caching that count is tempting. But that changes behaviour and belongs in its own change. Existing tests should still pass unchanged. A useful check is a range with null cells, confirming the row count, that every row has Columns.Count items, and that empty cells come back as "".